When the XSD schemas fail to load or compile, the validation methods hide the failure. The document is then read without schema validation and the result comes back valid with no message, so a broken or missing schema looks like a clean pass. The failure should show up as an error in the returned result text, and the method should report invalid. The encoding retry path must not wipe that error. Its own validation messages should also survive. Separately, the whitespace-between-tags cleanup seems to have no effect on the returned text, and it should.

Each validation method builds the XmlReaderSettings inside a try: it adds the schemas, compiles them, sets ValidationType to Schema and attaches the handler that appends to __Result and clears __Return. The catch is empty. If Add or Compile throws, for example because of a wrong target namespace or a missing xsd file, nothing is recorded. ValidationType never reaches Schema, the document is read unvalidated, and the caller gets true with an empty message. I will make every one of these catches print the message and append "ERROR: " plus the message and a newline to __Result, and set __Return to false. The sibling validator with cResult and isValid gets the same treatment, and its comments that say exceptions are swallowed need rewording. I prefer reporting in the result over rethrowing. Callers already read the out string and the bool, and the existing flow still reads the document afterwards.

The encoding retry in the first method needs care. Today, after re-reading with ISO-8859-9, it resets __Result to empty and __Return to true. That would erase the new schema-load error, and it also erases any validation messages the handler raised during the retry itself. I will move the reset before the retry and make it conditional on settings.ValidationType being Schema. That value is only set after Compile succeeds, so it is a reasonable sign that the schemas loaded. If it is not Schema, the error stays. If it is, the stale messages from the failed first read are cleared, and the retry's own messages then accumulate normally.

In the two whitespace-cleanup blocks, the code computes removedEmpty from result and then strips "\r\n" into removedEmpty again. result itself is never updated there, so the cleanup is probably lost unless later code reads removedEmpty. Assigning the final value to result makes the cleaned text the one that flows on. I still need to check what the surrounding code does with removedEmpty afterwards.

Tests should cover four cases. A missing or mismatched schema file should return false with a message starting with "ERROR:". A valid document with good schemas should still return true and an empty message. A file that needs the ISO-8859-9 retry should not lose a schema-load error. Validation errors raised during that retry should be kept. Another test should confirm that the cleaned output has no whitespace between tags and no CRLF.